Some local variable names in the main form code are unclear. One is a meaningless placeholder, `aaa`, in the helper that replaces text between two markers. Another, `Rt` in `setTheme`, differs from the loop variable `rt` only by case. Both make the code hard to read and easy to misedit. Rename them to say what they hold, without changing behaviour.

In the marker-replacement helper, `aaa` holds `p1 + start.Length`, the index where the content after the start marker begins. The code removes the text from there up to `p2` and inserts `newText` at that point. The insert recomputes `p1 + start.Length` instead of reusing the variable, which obscures that both operations work from the same position. I will name it `contentStart` and use it in both calls. The result stays the same, and so does the empty-string return when either marker is missing.

In `setTheme`, `Rt` holds the theme that matches `themeName` and defaults to `RibbonTheme.Normal`. It sits beside the foreach variable `rt`, so one wrong keystroke swaps them. I will rename it `selectedTheme` everywhere it is used: the assignment inside the loop, the `ribRibbon.ThemeColor` assignment, and the `ProjectIO.UITheme` write. This is a pure rename with no logic touched. A test only needs to confirm that a known theme name is applied and stored, and that an unknown name falls back to Normal.